The closepath, cubic and quadratic segment classes each compute their own points with guesswork. A missing moveto silently becomes the origin, and leftover numbers are dropped. Callers get plausible but wrong geometry. These segments should fail loudly until a proper implementation exists.

Right now the Z segment walks Prev back to the nearest M and pairs that point with PrevPoint. If there is no M, it falls back to PointF.Empty. C, Q and T parse Expression through the base class's Numbers() and offset by the current point when IsRelative is set. Their loops stop once fewer than a full group of six, four or two numbers is left, so a truncated command loses its tail without any error. T takes its previous control point from Prev.Points, which assumes a particular layout. Each of these fallbacks hides bad input. I'd rather have GetPoints throw NotImplementedException in all four than keep shipping answers that look right and aren't.

Once nothing calls PrevPoint, Numbers and IsRelative, I'll delete them from the base segment class, along with the Globalization and Linq usings they needed. Z needs a System using for the exception. Other segment types may still use those helpers, so that needs a check. On the test side, I'm moving the forms tests' private AddText into a shared static Textbox helper in TestHost, next to the new Polyline and Oval builders. Tests should check that calling GetPoints on these segments throws, rather than returning the origin.